The DTO helper no longer builds now that the code it depends on has moved on. The colour helpers live under the graphics namespace, value wrapping for settings is a static call, and several helpers now want explicit arguments: the data context for media paths, a transcript path, and serialization precision. Scripts can also hold children that are not scenes. Please bring the helper back in line so the project compiles. Exported DTOs and the settings migrations must keep producing the same values, and non-scene children must not end up in scene lists.

This helper builds the script, clip and treatment DTOs, and it also hosts the chain of settings migrations. Nearly every migration sets a value through an extension call on the value itself: `false.Create()`, `include.Create()`, `StatusBarPlaybackTimeMode.Remaining.Create()`, `source.Name.Create(xmlSafe: false)`. It picks up `Colors` from the drawing namespace and calls `Colors.White.SetAlpha(...)`. It asks a record for `GetAbsoluteFilePath()`, calls `TryFindExistingMediaPath(out path)` with no context, passes `auditRepo:` to `GetTranscriptInfo`, and serializes the AV rates with a bare `Serialize()`. All of these calls now fail against the current APIs.

Most of the fix is mechanical. Each `x.Create()` becomes `Dto.Create(x)`. The blend colour becomes `Colors.SetAlpha(Colors.White, …)`, with a `Colors` alias pointing at `OblaRo.Graphics.Colors` so it cannot clash with the drawing namespace. The aif migration collapses to a single `Dto.Create(exts.Replace(...))`. The treatment path now goes through `source.DataContext`, both for the existence check and for the clip fallback, which casts to `IRecordWithFile`. The transcript argument is renamed to `transcriptPath:`, and it still receives `depo.RegisteredFrom`. The rate arrays are serialized with an explicit 4. I still need to confirm in `DataValue.Serialize` what that 4 controls, so the migrated rates come out as they did before. For the name, `xmlSafe: false` no longer has a place to go. I should check what `Dto.Create` does with a string by default, because escaping there would change exported names.

Script children deserve more care. Both sites took the children list wholesale, one through `ReadOnly.ToReadOnly()` and one through `ToReadOnly()`, and then treated every entry as a scene. I could cast, but a child that is not a scene would throw. Instead I filter with `OfType<ISceneRecord>()` at both sites, so anything else is silently left out of the scene list and therefore out of the clip array built from it. That is the behaviour I want, and a test should pin it down.

The highlighter migration now uses `TryCreateEach`, which no longer takes `isHighlightable`. It returns an `IReadOnlyArray`, while `Append` yields a plain sequence, so I materialize the result with `ToReadOnly()`. With the default `falseIfNoneCreated`, an empty or all-null list returns false, and the overlap highlighter is not added in that case. I should make sure that matches what the migration intended. The hardware-decoder cleanup passes a single `firstAuto` to `Except`, so I wrap it in a one-element array. That removes every equal entry, not just one, which is how set-based `Except` works anyway.

Other files need the same `Colors` alias, and two places that name `Drawing.Colors` explicitly move to `Graphics.Colors`. A few `Notifier.SetProperty` calls pick up an `out _` argument. None of that changes behaviour in this helper.

Tests should cover the following:
- The text-style blend alpha is still 191 for a mask opacity of 0.25.
- "aiff" still gains "aif", and "amr" is still inserted in order.
- Both export-designation flags mirror the old combined flag.
- The status-bar mode and the inverted error-suppression flag come out correctly.
- The overlap highlighter is appended only when no highlighter has Id 9.
- Auto-optimize is forced off.
- The default template ends up with `ScaleToFit` and `CanEditFields` both false.
- A treatment without a media file falls back to the clip DTO and the data-context path.
- A script containing a non-scene child produces DTOs without it.